The common DAO base class can only read rows: look one up by id or list them all. Every save, delete or "retire from use" in the application therefore reaches into the data context by hand, and each screen does it a bit differently. We want one shared way to add a row, delete a stored row, drop an unsaved row without writing anything, and mark a dictionary row inactive while keeping it in the database. We also want to look a row up by a nullable foreign key, and DAOs over query-built "…View" rows need to supply their own query.

Right now `AbstractDAO<T>` exposes `Query` as a non-virtual property over `_unitOfWork.DbSet<T>()`. On top of it sit `GetById(long)`, which returns `FirstOrDefault` and so null for a missing id, and `GetAll`. A DAO whose rows come from a query cannot replace `Query`, so I make it virtual. Reads keep going through `Query`. Writes must not, because an overridden query is not something you can add to or remove from. So `Add`, `Delete` and the commit methods work on `DbSet<T>()` directly. For nullable foreign keys I add a `GetById(long?)` overload that returns null for an empty key and otherwise calls the virtual `GetById(long)`, so any override still applies.

On deletion I want to separate two intents. If `Remove` is called on a row that was never stored, EF probably just stops tracking it and writes nothing, so a caller who thinks the row is gone gets no signal. I make `Delete` throw an `ApplicationException` when `Id == 0`. Callers who really mean "forget this unsaved row" get `DeleteFromLocal`, which sets the entry's state to `Detached` through `_unitOfWork.Entry`. The id-based `DeleteAndCommit` and `DeactivateAndCommit` load with `Single`, so an unknown id throws rather than passing silently.

Deactivation sets `IsActive` by reflection. That avoids introducing a shared interface that every dictionary entity would then need to implement. The catch is that a type without that property fails at runtime, since `GetProperty` returns null. I still need to check which entities are meant to call it. The file needs `using System` and `using Microsoft.EntityFrameworkCore`. Tests should pin down:
- a missing id and a null key both give null;
- a deactivated row is still loadable with `IsActive` false;
- a row deleted by id is gone in a fresh unit of work;
- deleting an unsaved entity throws.